When a SharePoint account name such as windows:CONTOSO\JSmith becomes a distinguished name, its parts come out as Username, DomainDnsName and SchemaType components. These are separate attribute types from CommonName, GivenName and Surname. They are meant to be the same types as those, just under other names. Today nothing else treats them as the standard types. The components should instead be CommonName=JSmith, GivenName=contoso and Surname=windows, and writing them must always give those names. The older names should still be accepted when read back.

Today DNAttributeType declares Username, DomainDnsName and SchemaType as members with their own values, after Surname. A component built from an account name therefore carries a type that never equals CommonName, GivenName or Surname. Its written form uses the alias name because the member name is the text before the '='. The fix is to declare the three as aliases: Username = CommonName, DomainDnsName = GivenName and SchemaType = Surname. Parsing stays case-insensitive by member name, so "Username=x" should still read back, now landing on the CommonName value.

Aliases create a writing problem. Enum.ToString on a value shared by several names is not guaranteed to pick any particular one, so CommonName could come out as "Username". I don't want to rely on that. Instead I add a small static lookup that reflects over the public static fields, orders them by MetadataToken (declaration order), and groups them by value. Each value maps to the first declared name. The primary members come before the aliases, so the canonical names win. A value with no declared member falls back to ToString. I'm placing the lookup beside the enum rather than hard-coding three strings, so any future alias follows the same rule.

Other code still needs a look. Whatever writes a component, probably the component's ToString, has to call the new GetName instead of the enum's ToString. Any switch that has separate cases for Username and CommonName, or for the other pairs, will no longer compile and must be merged. The SharePoint adapter test should pin that the transformed components write as "CommonName=JSmith", "GivenName=contoso" and "Surname=windows". A round trip of the old alias text parsing to the canonical value is worth covering too.